In the visual effects manager, the two one-shot particle spawning methods have misspelled local names (`newRarot`, `newRarticle`). Each also stores the spawned particle in a variable it never uses. The code works, but the typos and dead variable cause compiler warnings and confusion. Tidy both methods without changing behaviour.

Both particle methods, `OneShotParticlesBy` and the one above it, do the same thing. Each takes the cross product of `Vector3.forward` and a direction `v` and passes it to `Quaternion.LookRotation` with `-v` as up. Each then instantiates `particlePrefab` at a position, with that rotation. The quaternion is held in `newRarot`, and the instance is cast with `as GameObject` into `newRarticle`. That variable is never read. The names look like typos for "rotation" and "particle". The unused local is pure noise and probably draws an unused-variable warning.

I'll rename the rotation to `newRotation` in both methods and call `Instantiate` without assigning or casting the result. The `as` cast only matters if someone needs the instance, and nobody does. I'll leave the rotation math and spawn positions exactly as they are. A renamed local can't affect anything outside its method, so no other code has to change. A quick check that particles still spawn with the same orientation is enough.